The debug distance readout in Debugging_Helper reaches the Text component through a redundant detour via the object's own gameObject. The same needless indirection appears across several scripts. This cleanup is meant to make those lines shorter and easier to read without changing what the readout displays.

Every frame, Update computes the distance between `other` and this transform. It writes that distance, plus the positions of the AR camera, the dissection table and the heart, into a Text component. It gets there through `text_image.gameObject.GetComponent<Text>()`. Calling `GetComponent` on `text_image` directly resolves against the same GameObject, so the `.gameObject` hop adds nothing. It only makes the line longer.

This cleanup is one instance of a wider one. Other scripts make the same kind of removal: `.gameObject` on GameObjects, `GetComponent<InputField>()` on values that are already InputFields, and Vector3/Quaternion copies rebuilt field by field. Here I only drop the hop. I am not caching the Text component, because that would change the structure of Update rather than just tidy it. The message string and formatting stay exactly as they are. A test, or a manual check, should confirm that the readout text is identical to before for the same positions.